Clean up compiler and analyzer noise in the block-search timing code. An async call's result is stored in a local that nothing reads. A minutes calculation divides by a bare float literal instead of the project's named time constant. Behaviour should stay the same.

In lanzarAsincronismo, the IAsyncResult that BeginInvoke returns on BlockFinder.Search is stored in ar and never read. The completion path probably goes through the callback and state passed to BeginInvoke, so the local does nothing and only raises an unused-variable warning. I'll drop the assignment and keep the call. The sentinel code's IniciarBusqueda has the same pattern, and its redundant new bool? wrappers on DialogResult go in the same cleanup.

The TiempoMinutosGrupo line divides TreintaMinutos by 1000.0f, which mixes a float literal into a double expression. The same constructor already uses ConstantesCyvivex.UnSegundo for TiempoTimerEspera, so I'll divide by that instead. One thing to check: the value stays the same only if UnSegundo is 1000. The cast of the numerator to double keeps the division from becoming integer division. A test should pin TiempoMinutosGrupo to the same value it has today.